Several names in the drop-list and launch-file code no longer describe what they do, and this makes the drag-reorder logic and the saving path harder to follow. A flag that records whether the mouse button is pressed is named as if it were about position. A method that stores launch files is named after the registry, though the files now live in the preferences set. Loop counters and local variables have misleading names. Please rename these so the code reads truthfully, without changing any behavior of adding, saving or reordering files.

This class tracks a drag gesture with four fields: a boolean set on preview mouse-left-button-down when the source is not `FilesPanel`, a `_isDragging` flag, `_startPos` and `_realDragSource`. The mouse-move handler starts a drag once the pointer has moved past `SystemParameters.MinimumHorizontalDragDistance` or `MinimumVerticalDragDistance`, but only while that first boolean is true. The button-up handler and the drop handler both clear it. So it really means "the mouse button is down over an item", yet it is called `_isBelow`, which suggests a vertical position. That is easy to confuse with the `isBottom` property on `LaunchFilePanel`, which does concern position. I will rename it to `_isMouseDown` wherever it is read or written.

`AddLaunchFileToRegistry` builds a `LaunchFile` from a panel and a `LaunchType`. The caller then runs `App.Prefs.SaveAll()`, and the duplicate check looks in `App.Prefs.launchFiles`. The name is a leftover from when storage used the registry. I will call it `AddLaunchFileToSet` to match where the data now goes. Since the method is private, only the call site in `AddFileToPanelAndSave` needs updating. Its local `args` holds the result of `GetLaunchFilePanel`, so it is a panel, not event arguments, and becomes `panel`. In `droplistOnDropUIElement` the counter `indextmp` is simply the child index, so `index` is enough.

I am keeping this to renames and not reshaping the logic. One option would be to derive the mouse-down state from `Mouse.LeftButton`, but the explicit flag is also cleared in the drop handler while the button may still be held. Replacing it could change when a second drag starts, and that is a behavior change this task does not ask for.

Edge cases are about keeping meaning the same. The `isBottom` branch must still give `index + 1` and otherwise `index`. Both reset paths must still clear the renamed flag together with `_isDragging`. The button-up handler keeps its null-conditional release of `_realDragSource`, while the drop handler releases it directly. Elsewhere in the project a comment about invalid files "in reg" should say "in the set". The hard-coded `--notification` prefix is also moving to `App.NotificationArg` in that related cleanup. I still need to check that nothing outside this class refers to the old method name by reflection or string.

Behavior does not change, so a test should pin down what already holds. Adding a file whose path already exists in `launchFiles` must not add a second panel. Dropping onto the bottom half of an item must insert after it. After a drop or a button-up, a plain mouse move must not start a new drag.